The hierarchy behaviours refer to the hierarchy level's "undefined" value by its bare name in several places. Other enumerations in the UI layer now also carry an Undefined member: the layout area type uses it instead of None, and the window mode enumeration gains one. So the bare name no longer clearly means the hierarchy level. The property default, the level-change handling and the layout-area conversion must keep working against the hierarchy level's own undefined value, with no ambiguity or build break.

Right now the Level attached property registers its default with a bare Undefined. The changed callback checks whether the old and new levels are null or Undefined to decide between binding LayoutArea and restoring the stored state. The converter further down returns the layout area unchanged when the hierarchy is Undefined. All of these depend on the bare name resolving to EUIHierarchyLevel.Undefined. Probably some import in this file makes that work today. Now EUILayoutAreaType has Undefined and the window mode enumeration is getting one too, so that resolution is probably ambiguous or fragile. I'll check how the name is brought in and whether the import still earns its place.

The fix I want is to qualify every use as Enumerations.EUIHierarchyLevel.Undefined. That matches how the file already writes the enum type in casts and pattern checks. Renaming the other enums' members or aliasing would spread the problem instead of fixing it. The default value matters most. The dependency property is typed EUIHierarchyLevel, and a default of any other enum type would make registration throw when the type initialises. Qualifying it keeps the default value's type the same as the property's type. The nullable comparisons against oldLevel and newLevel keep the same meaning once the operand is the right enum.

Elsewhere, callers that compared layout areas to None need to move to EUILayoutAreaType.Undefined. The helper formatting "Area=" already does this. Other files that use a bare Undefined probably need the same treatment, and I still have to look for them. A test should pin down that Level defaults to EUIHierarchyLevel.Undefined. It should check that moving Level from Undefined to a defined level and back binds and then restores LayoutArea. It should also check that the converter passes the layout area through when the hierarchy is Undefined.